The datalogger view's code-behind no longer matches the rest of the module. It reaches for connection flags, device lookups, localisation calls, trigger-type names and configuration fields under names the view model and services probably no longer provide, so the view does not build. Where it does run, it treats the list position as the logger's key. I want the view to compile against the current API and to show the selected logger's status, trigger info, recording duration and trigger editor state correctly, even when logger ids do not follow list order.

The view has three jobs. It resolves a signal's display text by asking either a Bluetooth or a server source for the parameter. It fills the logger status and configuration text for the selected logger. It switches the trigger editor's inputs on and off by trigger type. Each job goes through names that are now out of step. The connection check reads `vm.UseBluetooth` and passes `DeviceId`/`NodeId` to two fields with unclear names. Texts come from `loc.GetValue`, sometimes with an extra format argument. Logger entries are read from `kT9uWbE6kK[...].id`. The trigger cases use `bitMaskOn`, `smallerSignal`, `bitMaskChange` and similar. I'll move all of these to what the view model and services expose now: `IsBluetoothDrive`, `Channel`, `Node`, `_bluetoothConnection`/`_server` with `TestParameter`, `vm.DataLoggerStatus`, `loc.GetTranslation`, and the enum values `ON`, `OFF`, `BelowLevel`, `AboveLevel` and `AndMaskPattern`.

The part with the most impact is logger selection. Today `dLoggerIndex` is `LoggerSelection.SelectedIndex`, a list position. That position is used both to index the channel dictionary and to call `getProps` on the container. I'll route both places through `GetSelectedLoggerIndex()`. It searches `_dictChannel` for the entry whose `index` equals the selected position and returns that entry's key, or -1 if nothing matches. The dictionary lookup, the `command` passed to `getConfiguration`/`DataLoggerStatus`, and `getProps` then all use the logger's own key rather than its place in the list. The early return when the index is below zero stays as it is. It now also covers the case where a selection has no matching entry.

Localisation changes shape. `GetTranslation` takes only the key, so the lines that used to pass an argument (`TriggeredBy`, `StartTime`, `StopTime`) become `string.Format` over the translated text. This only reads well if those translation strings carry a `{0}` placeholder. I still need to check the text resources. The "Invalid" fallback for the 1980-01-01 sentinel and the missing trailing newline on the stop-time line stay as they are. The triggered-by text becomes `dLogTrigger.Type.ToString()`, so it shows the trigger type's enum name. That is less detailed than before, but it is what the trigger settings offer.

For the recording duration, the configuration fields become `Multiplier` and `TimeLevel`, and the result goes to the view's `TimeLevel` member. The bounds check stays `TimeLevels.Count <= dLogConf.TimeLevel`, which falls back to 1000000 and returns before indexing out of range. The result is named the same as the configuration field. That is readable, but I'll keep `dLogConf.TimeLevel` and the view member clearly apart. Inside the trigger switch, only the case labels and the label texts change. The enable and disable pattern for each group stays the same.

Other pieces need to move with this. `UpdateSignalsInfo` is gone, so the call after rebuilding the signal list points to `updateDataloggerConfigInfo`. The button and selection handlers get wired in `InitializeViewData`, because the layout is built in code. The bit-edit handler moves to the same connection and localisation API. I'll choose between the Bluetooth and server paths with the same flag everywhere, so the two paths cannot disagree.

Tests should cover several cases. With logger ids that differ from list positions, selecting an entry should query status and props with that entry's key. With no selection, the status and info text should stay unchanged. A `TimeLevel` equal to the count of `TimeLevels` should give the 1000000 fallback without throwing. The triggered/start/stop lines should show the formatted values, and "Invalid" for the 1980 sentinel. `ON`/`OFF`/`AndEvent` should disable the signal, level and hysteresis inputs. `BelowLevel`/`AboveLevel` should enable them but keep the bit editors off. `AndMaskPattern` should enable the bit editors and relabel the fields as bit mask and change mask.